Folder sync queries treat a folder as having no unique id only when `uniqueId` is null. Folders whose unique id is stored as an empty value are probably misclassified. They get paired with server folders wrongly, or they are not picked up as new or deleted folders. Every "has no unique id" check in the folder sync logic should count empty and null alike.

In three places the folder sync code tests for a missing unique id with a `FieldQuery<string>("uniqueId", null)`. The first is the lookup of folders under the home folder that already have an id, done through a `NotQuery` and sorted by `uniqueId`. The second is the pending-changes query, which ORs a missing id with `syncFlags` equal to "1". The third is the query for deleted folders that never got an id, which combines a missing id with `FolderFlags.Deleted`. A null field match probably misses rows where the id is an empty string, so those folders fall through each of these checks. Empty and null should mean the same thing here.

I'll put that meaning into one query type and use it in all three spots, rather than ORing a null test with an empty-string test each time. Then the three checks cannot drift apart. How the storage layer evaluates the new query still needs a look. Tests should cover folders whose id is null, empty, or set. A folder with an empty id must be left out of the sorted id lookup and must count as pending, and a deleted folder with an empty id must be found.